The matrix control code wraps many values in Convert.ToDouble when they are already doubles, which clutters the arithmetic and hides what is actually computed. The matrix data and axis calculations should read plainly while producing exactly the same values as before.

Right now, when the matrix fills MatrixData with DataPoint3D entries in both loops (one stepping headerCount down, the other stepping headerCount2 up), it computes the Z value as p / Convert.ToDouble(MatrixDataViewModel.MultiplyDivide) and then passes that through another Convert.ToDouble. The divisor is already a double, so the quotient is a double for any integral or floating-point type p has. The outer conversion does nothing, and the extra parentheses make the expression harder to read. I am dropping only that outer wrapper and keeping the conversion of MultiplyDivide, so the division stays in floating point.

The same cleanup goes through the related matrix controls: the overlay value, the row headers, the axis labels and the axis intervals. In those places, removing the conversion around MaxX and MaxY is only equivalent if those properties are doubles. If they were integers, MaxY / (MatrixSize - 1) would silently become integer division. I still need to confirm those property types. A test should check that MatrixData Z values equal p divided by MultiplyDivide for a non-integral result, and that headers and intervals keep their fractional steps.